The public version-comparison method in `VersionComparer` is misspelled as `ComapreVersionStrings`. It should be spelled `CompareVersionStrings` in every installer and builder project, along with its call sites and doc examples. The typo makes the method hard to find and easy to mistype.

The `VersionComparer` class in the SolbeBex installer's VersionChecker namespace exposes `ComapreVersionStrings`, with the letters transposed. The same misspelling appears in the DAB and AutomationBuilder copies of the class. Callers repeat it across the codebase, for example the package checkers that compare installed against expected versions and the page code that picks an UpToDate icon. The XML doc examples in the AutomationBuilder copy repeat it too. Nothing about the behaviour is wrong; only the name is.

I'm doing a straight rename rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both would leave the typo public and double the surface area. The logic stays untouched: the `ErrorBase.Require` checks, the return codes, and the argument order that callers rely on for sign. Every reference has to move in the same change or the build breaks. Other copies and callers outside the hunks I'm touching probably exist too, so I'll search the whole solution for the old spelling. The "Paramteter" typo in the messages stays as it is here. A test only needs to confirm the renamed method compiles and returns the same results as before.